The macro editing code in the main tab has a few local names that make it hard to read. The swap temporaries in the move-layer-up and move-layer-down handlers are called "shuj", which tells a reader nothing. The lambda that finds a copied macro by ID names its parameter "var", a contextual keyword in C#. I want these renamed to plain, descriptive names so the code reads clearly and the keyword is no longer used as a name. Behaviour must not change at all.

The two reorder handlers each swap adjacent entries in MacroLayers. The move-up handler works on the selected index and the one before it. The move-down handler works on the selected index and the one after it. Each holds one LayerItem in a temporary named "shuj", assigns the other slot, then writes the temporary back. After that it resets ItemsSource, selects the item that moved and scrolls to it. The name "shuj" is unclear, and since its only job is the swap, "Swap" describes it. In the CopyMsg branch, the Find predicate over MarcoNames uses "var" as its parameter. That compiles, because var is contextual, but it reads as if it were a declaration. A short "m" for the macro is clearer.

I am keeping this to renames only. A tuple swap, or a shared helper for the two handlers, would also tidy things, but that changes structure and is worth doing separately. The MarcoNames spelling and the ToList-then-Find pattern look odd too, but MarcoNames is probably referenced elsewhere, so I leave it alone. Both renamed names are local to their blocks, so nothing outside these methods needs to change. I should still check that "Swap" doesn't clash with another local or member used inside those blocks.

There is no new logic to test. A quick manual check is enough: move a layer up and down, confirm the order and the selection follow it, and copy a macro to confirm it is still found by MacroID, saved and selected.